Asking a body with child bodies for its union copy does not give one solid that spans the body and its children. It is also supposed to leave the body and its children unchanged, which it does not. Callers need one merged solid and untouched originals.

Today GetUnionCopy starts with an empty GrEntitySet and walks Children, handling each child GrBody. For every item in the child's union set it calls BooleanOperation on this body itself, passing a fresh clone of subBody, not the item. So the body it is asked to copy is changed in place. The child's recursive result is ignored apart from how many items it has. Nothing I can find ever puts this body's own copy into the result. A null Children would also throw in the foreach.

I will clone this body as a GrSolid3d at the start and add that clone to the result, so a body with no children gives a copy of itself alone. I will guard the loop against null Children. Each item of the child's union set, probably from a recursive GetUnionCopy, is unioned into that clone and then disposed, so neither this body nor subBody changes. The test should build a 2-unit box with a 2-unit child box at x = 10. It should convert them with DeeplyConvertFrom and assert that the union copy holds exactly one GrSolid3d, with extents in X from -1 to 11.